The bitmap saver's names say something different from what the code does. The public method `SaveBitmapToStream` never touches a stream. It builds and returns the complete BMP file as a byte array, and the caller then writes that array to a file. The local `nAllocationZone` is the total file size, which also goes into the header, but its name and comment call it an "allocation zone". Anyone who reads or calls this code is misled. The names should say what each thing is, with no change to the bytes produced. Callers and tests that use the method need to follow the rename.

The saver has two parts. The file-writing method opens a FileStream, calls `SaveBitmapToStream(image)`, and writes the returned array. `SaveBitmapToStream` itself casts the image to Bitmap and allocates a buffer of 54 header bytes plus Height times the padded row length. The row length is 3*Width rounded up to a multiple of 4. It then fills the header and the pixel data. The size variable `nAllocationZone` appears in three roles: it is the buffer length, it is written at bytes 2–5 as the full file size, and minus 54 it is written at bytes 34–37 as the data size. The comment above it says "allocation zone". The header comments call the same value the full file size, so the comment contradicts itself.

The problem is naming, not behaviour. "Stream" suggests the method takes or returns a Stream. It actually returns `byte[]`, which a caller could easily misuse. "Allocation zone" hides the fact that the value is the BMP file size. I will rename the method to `SaveBitmapToBytes` and the local to `nFileSize`, and change the comment to "Размер файла". In the caller I will also rename `rgbBytes` to `fileBytes`, because the array is the whole file, not RGB pixel data. I considered making the method actually write to a Stream so that the old name became true. That would change the public API shape and move work into the callers for no gain. Renaming to match the existing return type is the smaller and more honest change.

Every use of the old name has to follow. The test helper `Hex` calls `BitmapSaver.SaveBitmapToStream(bmp)` and must switch to the new name. Other callers in the project still need a look, because a missed one breaks the build. The same pass cleans up unclear names elsewhere, such as `hieght`, `Reason`, `ingridOpener`, `are.plus` and `are.down`. Those are separate edits, but they share the aim of making names match meaning.

There are no edge cases in behaviour, because the arithmetic and the byte offsets stay exactly as they are. The padding expression `(3*w + 3) & ~3` and the shifts of the size into little-endian bytes are not touched. A test should pin the output bytes: for a known small bitmap, the hex string from `SaveBitmapToBytes` should match the expected BMP. That includes the size at offset 2 and the data size at offset 34. This proves the rename left the file format unchanged.